The player-hand combat script uses names that make it hard to read and maintain. The coroutine that hides male health canvases has a misspelled name that does not say which canvases it hides, unlike the police one. Locals that hold wander components or zombie child objects have terse names like wm, wg, wg1, S1 and go2 that reveal nothing. I want these names to describe what they hold, and to match the names used in the other fight scripts, with no change in gameplay, timing, damage or which objects are found.

Right now the hand trigger script handles hits on males, girls and zombies. On a male hit it enables that male's canvas, starts a coroutine called DisableCanas, plays receive_punch and applies 10 damage through the male health component. On a kill, each branch freezes the rigidbody, turns off gravity, disables the wander script and destroys the capsule collider. For zombies it also looks up the ZombieTrigger child and the right-hand bone by path and destroys their sphere colliders. Two coroutines make a hit girl or male run: they raise the wander speed, wait 20 seconds, then set it back to 0.4.

None of this is broken. The problem is that the names get in the way. DisableCanas is misspelled and does not say it works on male canvases. The police health script already uses disablepolicecanvas, so I'm naming this one disablemalecanvas to match. The wander component is called wm in one branch, wg in two others and wg1 in the coroutines, and wg is even used for a WanderZombie. In the zombie branch, S1/go1 and S2/go2 are opaque, and go2 reads like a sibling of the existing go when it is really the hand bone. I'm naming the wander component wander everywhere, and the zombie lookups triggerPath/trigger and handPath/hand.

I could have given each branch its own name, such as maleWander or zombieWander. But each branch's type already says which character it is, and using one name keeps this file consistent with the fight control script, where the same rename is happening. The catch is C# scoping. Several wander locals now share one method, so I need to confirm the male, girl and zombie branches are sibling blocks and not nested. Otherwise the compiler will reject the reuse. The two coroutines are separate methods, so their wander locals cannot clash. trigger and hand are not C# keywords, and they do not shadow go or any field, but I should still check for fields with those names.

The coroutine rename has to happen in every file that declares or starts it. PlayerLeftFootDamage and MaleFightControl each have their own copy and their own StartCoroutine call, so all of them move to the new name together. The calls here pass an IEnumerator, not a string, so the compiler will catch a missed call site. Still, I want to search the project for any StartCoroutine("DisableCanas") or StopCoroutine with the old name as a string, because those would fail silently at runtime. The scene object paths, the waits and the speed values stay exactly as they are.

The doc comment on the canvas coroutine stays as it is. It says the coroutine hides every male canvas, so a canvas shown by a later hit can close in less than 5 seconds. That behaviour is not part of this rename. I'm not changing it here, and it still needs its own look.

There is no logic to unit test, so the check is that the project compiles with no leftover references, plus a quick play-mode pass. Punch a male and confirm the canvas appears and hides after the wait. Confirm a male and a girl start running and slow back to walking. Kill a zombie and confirm its trigger and hand sphere colliders are removed so the body stops registering contacts. Confirm the kill count still goes up once per body.